In online private games, a pawn captured by the host (the master) is not sent back to its base on the other phones. Only the master looks for captures, so each other client keeps drawing the victim's pawn on the board. Also, when the player whose turn it is has already rolled, their turn countdown and undo offer get restarted. Every device should show captures the same way, and a seat that has rolled should keep its current roll's countdown.

Today _onKillToken on a non-master client only logs the kill and returns. The kill animation reaches the board only through the event queue, and only the master adds to it, because the master alone calls actionTryKill. So on a phone the victim's token data changes but its pawn never moves. The fix I want: when the local player is not master and the victim has a PlayerUI, add a KILL TokenEventData for the victim's token and process the queue. I'd rather do it here than make clients try captures too, because then the master and the clients could reach different results. I also need to check that the master doesn't queue the same KILL twice.

Separately, in the per-player refresh near line 1582, startTurnAnimation fires for the current turn player even after they have rolled, which resets the countdown and the undo offer. Requiring LinkedPlayer.CanRoll stops that. The test should put the host's pawn two cells past the phone's start, make the host capture it, and check on the phone that both the token and pawn.Position return to 0. Then it plays the game out to EndGameUI.